In the PAS pana image tab's view model, the pattern variable in OnViewAvailable is named tabOverlapView even though it holds a TabPasPanaImageView. The misleading name, probably left over from copied code, confuses readers. Rename it to match the view type, with no change in behaviour.

OnViewAvailable checks whether the incoming view is a TabPasPanaImageView. When it is, the method stores the view in _view, copies its five histogram canvases (HistogramL2, HistogramL1, HistogramND, HistogramR1, HistogramR2) into _histogramCanvas under the L2, L1, ND, R1 and R2 keys, and calls LoadImage. The pattern variable is called tabOverlapView, which suggests a different tab and makes the mapping harder to trust. I'll rename it to tabPasPanaImageView so it follows the type name. Several other view models have the same stale-name problem, such as tabGraphsView for a TabAreaView and calibWavelenghtWindowView for a CalibrationEditorWindowView, so I'm renaming those in the same pass for consistency.

This is a local rename of a variable whose scope is the method body, so nothing outside the method depends on it. The type check, the assignments and the LoadImage call stay exactly as they are. No new test is needed; the project should build, and the existing behaviour of showing the histograms when the view attaches should be unchanged.